In the marketplace state, re-entering or re-running the camera/screen setup leaves extra screen-recheck timers and duplicate one-shot event subscriptions behind, and the maintenance-status handler stays subscribed after exit. Handlers then fire repeatedly or after the state is gone. Setup should be idempotent and exit should fully unsubscribe.

The setup method calls ResetCamera, then creates a new Brivator.Timer with CameraResetDelay and OnScreenRecheck, starts it, and calls OneShotEvents(true). It never checks whether _timer already holds a running timer, and the comment says the callback re-arms it. So a second call probably leaves the old timer alive alongside the new one, and the OneShotEvents handlers get added twice. Separately, the exit path turns off the adjustable and one-shot events and pops the panel, but it never removes OnMaintenance from MaintenanceMonitor.MaintenanceStatusChangedEventHandler, so that handler outlives the state.

The fix: if _timer is non-null, Stop and Remove it before creating the new one. Call OneShotEvents(false) right before OneShotEvents(true) so there is only ever one subscription. This assumes unsubscribing a handler that was never added is harmless, which is true for C# events but still needs a check inside OneShotEvents. In the exit path, unsubscribe OnMaintenance alongside the other event teardown. Tests should cover calling setup twice: one active timer and a single invocation per one-shot event. After exit, a maintenance status change should not reach OnMaintenance.